The parcel manager can't do real work. Adding a parcel by name, deleting, renaming, setting a description, highlighting, getting extents, and attaching or detaching drawing objects all do nothing. Most of them quietly return False or an empty result. Because of this, the manager's Polylines tab can't turn closed polylines into numbered parcels with labels, and it can't show or audit how many objects each parcel holds. These operations need to work on real Civil 3D parcels. Each parcel should keep its own list of tied drawing objects, including across sessions, and the parcel details should report that count.

Today the parcel operations in this module are empty shells. `AddByName`, `Delete`, `DescPut`, `ObjectAdd`, `ObjectRemove` and `Rename` return False. `HighLight` does nothing, `Extents` returns a default `Extents3d`, and `ObjectList` returns an empty list. The read side already works: `GetObjectId` resolves a name to a parcel, `DescGet` exists, and the info routine fills number, site, tax id and base-curve data. So any manager action that changes a parcel or lists its objects fails silently, and the parcel info has no object count.

The simple operations just need to open the resolved parcel and act on it. `DescPut` sets `Description`. `HighLight` calls `Highlight` or `Unhighlight`. `Extents` returns `GeometricExtents`. `Delete` erases the parcel. `DescPut` and `Delete` return whether the name resolved. For `Rename`, the parcel stays in its site, so only the last segment of the new name matters. I normalise " | " to "|", split on the bar, and assign the last piece to `Name`.

The real gap is that a parcel has no place to remember which lines, labels or blocks belong to it. I'll keep that list in the parcel's own xdata under `DatAid`, stored as 1005 handles through `SupExtEntity.XdataGet` and `XdataSet`. I'm using handles rather than anything held in memory because they persist with the drawing and survive a reopen. I'll wrap this in a private overloaded pair of `ObjectIds` helpers, a getter and a setter, so add, remove, list, delete and the info count all share one read/write path. The getter skips the first xdata entry, which is the 1001 app name. It parses each handle value as hex, which probably matches how `XdataGet` returns a 1005 handle and needs a check. It drops any handle that resolves to an erased object, so a stale entry disappears on the next rewrite.

A site's parcels have no Add method of their own, because a parcel forms from a closed outline. So `ObjectAdd` does the creating. If the name isn't a parcel yet and the added object is a `Polyline`, it calls the existing `AddPolyline`. That polyline then becomes the parcel's first tied object. Adding anything else to a name that doesn't exist yet returns False. `AddByName` therefore can't create anything: it returns whether the name already exists and applies a description only when `GenStrings.IsValid` accepts it. Both functions expand a bare name "X" to "X|X" before looking it up.

Edge cases:
- `ObjectAdd` must not store duplicate handles.
- `ObjectRemove` returns whether the handle was in the list, and rewrites the xdata either way.
- `Delete` with `DelObj` erases each tied object before the parcel.
- `ObjectList` reports a block reference by its block name (such as LOTPOINT) and any other entity by its upper-cased type name.
- The info routine gains `ObjCnt` from the same helper, which the manager grid displays.

The test drives the manager dialog on a fresh drawing with two closed 10 x 10 polylines and the prefix "S1 | ". It should confirm that S1 | 0001 and S1 | 0002 appear, each holding two objects (its polyline and a new label). Adding a line to the first parcel should bring its count to 3, and the test should run Audit at that point. Removing the line should bring the count back to 2. Deleting the second parcel and answering Yes should erase the parcel together with its polyline and label, leaving one grid row.